The settings record that the factory configuration dialog writes and reads back has no byte-exact shared type for a MAC or IPv4 address, so its layout can't match the module's byte by byte. The serial connection mode also needs to be reachable under the name SerialPort, alongside Com.

This file holds the shared enums: the connection kind with Com and Net, and the protocol list. The factory dialog now marshals a packed TTL2ETH_INFO record, and its MAC field needs a six-byte value type with no padding. I am putting small sequential, Pack = 1 structs for a MAC (six bytes, in written order) and an IPv4 address (four bytes, most significant first) here, so any form can reuse them. I am not using an array field, because a by-value array needs a MarshalAs size on every use. Plain byte fields also keep Marshal.SizeOf at exactly 6 and 4.

I am adding SerialPort to the connection enum as an alias equal to Com, not as a new member, so existing comparisons against Com still hold. One catch: ToString on that value may now give either name, so any code that parses or displays the name probably needs a look. A test should check that SerialPort equals Com, that MacAddr and IPAddr marshal to 6 and 4 bytes, and that a MAC written into TTL2ETH_INFO lands right after the version bytes.